The local variable holding the article text in this Android view is named `titleWithoutNewLines`. It does no newline handling and holds the article body converted to upper case, so the name misleads readers. Rename it to say what it actually holds, with behavior left unchanged.

Right now the code copies `articleData.Text` into `titleWithoutNewLines`. If `UltIstManager.SelectedLanguage` is Turkish, it upper-cases the text with a `tr-TR` culture so the dotted and dotless i map correctly. Otherwise it uses the default `ToUpper()`. The name says "title" and "without new lines", but nothing strips newlines and the source is the article text, not a title. It was probably carried over from a similar block that did trim newlines. Anyone reading this now has to check whether newline removal is supposed to happen somewhere.

I'm renaming the variable to `upperCaseText`, which matches what the branches produce. This is a rename only. The Turkish culture handling and the else branch stay exactly as they are. Any later use of the variable further down the method would need the same rename or the build breaks, so I need to check for those. No behavior changes, so no new test is needed. A check that Turkish text still upper-cases "i" to "İ" would confirm nothing regressed.